Painting the image control leaks a bitmap when it is disabled (or in the hidden blink phase) and its opacity is not 100: the grayscale copy is replaced by the faded copy and never freed. Separately, the 0–255 colour clamping is duplicated across the graphics helpers and should be shared.

In the paint handler, `_Image` first becomes a new bitmap from `GfxLib.Images.GrayScale` when the control is disabled or hidden by blinking. `Opacity` then overwrites `_Image` with another new bitmap, so the grayscale one loses its last reference. The final `if (_Image != Image) _Image.Dispose()` frees only the faded copy. I'll hold the faded result in a local, dispose the current `_Image` only when it differs from `Image`, then swap. The owned `Image` must never be disposed when no grayscale step ran.

`ChangeContrastColor` clamps inline with `Math.Max(0, Math.Min(255, ...))`, while `Images` keeps a private `Bound` doing the same. I'll move one internal `Bound` next to `ChangeContrastColor` and have `Images` call it as `Misc.Bound`, as it already calls `Misc.GetGrayScaleColor`. Internal keeps it out of the public surface. Tests should pin clamping at both ends (for example R 250 plus 10 gives 255), alpha unchanged, and no leftover intermediate bitmap.